Some local variable names in BaseSecurityView are misleading. In the title image setup, a height value has a garbled name. In the entry-width calculation, the names talk about "characters" and a misspelled "charachterRatio" when the values are really column width weights. Rename them so a reader can follow the code, with no change in behaviour.

In the constructor, the height for TitleImage comes from a variable called titleImageHeightwidth. That name is unclear next to titleImageWidth, so I call it titleImageHeight. Further down, the method that returns entryViewWidth adds column_2_width and column_3_width into totalCharacters. It then divides column_3_width by that sum to get charachterRatio. These are column widths, probably star weights, not character counts, so the names point the wrong way. I rename them to totalStarWeight and textColumnShare. The arithmetic stays exactly the same: the text column's share of the combined weight, multiplied by totalColumn_23_width.

This is only a rename of locals, so nothing outside the two methods is touched. I still need to check the other places that may repeat the same calculation with the old names, so they stay consistent. No new test is needed. If one exists, it should pin that entryViewWidth for given column widths comes out the same as before.